On the personal stats page, the value returned by `GetUserGoalAsync` is held in a local called `profile`, even though it is the user's goal and everything read from it is goal data: `TDEE` and `Goal`. The mismatch makes the method harder to read and invites confusion with any real profile concept in the app. The wanted outcome is that the name of this value in `LoadPersonalStats` says what it is, with no change to what the page displays or computes.

In `LoadPersonalStats` the result of `App.Database.GetUserGoalAsync()` goes into a variable named `profile`. The variable is used in several places. It feeds the `GoalLabel` text built from `TDEE` and `Goal`. It guards the weight-change estimate, where `dailySurplus` is computed against `profile.TDEE`. It is also passed to `GetCurrentStreakAsync` and `GetBestStreakAsync`. The name points to a user profile, but the data is the goal, so a reader has to look at the method call to learn what the object is.

I'll rename the local to `goal` at every use inside this method. This is purely local. The database calls, the null checks (`goal != null` in both the label and the weight-change condition), the "Not Set" and "-" fallbacks, and the 7700 kcal-per-kg arithmetic all stay as they are. I'm not renaming the database method or the type's properties. The method name is already correct, and the properties belong to a shared model. A name like `userGoal` would also work, but `goal` is short and matches the method name.

One thing reads a little oddly afterwards: `goal.Goal`. That is the goal object's goal-type property, and I can live with it. Changing that property name would touch other files, so it is out of scope here. Because this is a rename only, no behaviour should shift. A test, if there is one, should confirm that `GoalLabel` still shows "Not Set" when no goal exists and shows "TDEE kcal (Goal)" when one does. It should also confirm that the streak labels still use "1 day" versus "N days". Beyond that, compiling cleanly is the main check that every occurrence was caught.